The download manager misbehaves in several related ways. When the app first opens with an empty queue and a second launch later hands it files, nothing downloads. A file whose size the server does not report shows "Failed" but still counts as busy, so queued downloads can stall. When a same-named file forces a numbered copy, later resume, stop or move acts on the wrong file. Server responses and cleared progress rows are never released. It also touches a button from a worker thread. Downloads should start, finish and clean up reliably in each case.

DownloadFile already uses this.Invoke for status updates, which suggests it runs off the UI thread. Yet its first action hides btnClearDownloadlistfromlist by setting Visible directly. That is a cross-thread control access, and it can throw or behave unpredictably. I'll route it through Invoke with an EnableControlsCallBack, as the neighbouring UI updates do. The method also keeps the HttpWebResponse in a local declared inside the try, so the finally block closes responseStream and fileStream but never the response. I'll hoist the response next to the streams, starting as null, and close it in finally. Close is harmless on an already-closed response, just as it is for the streams. The finally comment should now list failure among the paths it covers.

The monitor task decides what to start next by counting entries with IsThreadRunning set. In the branch where downloadFileSize is -1, the row is marked "Failed" but IsThreadRunning is left as it was. That entry then holds a slot indefinitely. If enough of them pile up, the monitor sees no free capacity and the remaining queue never starts. Clearing IsThreadRunning there frees the slot. IsInitiated stays true, so the monitor should not pick the entry again, though I still want to check how it filters failed rows.

When the target file already exists, the code loops until it finds a free numbered name and opens renamedFilePath. But download.DownloadPath still points at the original name. A later resume would append to, a stop would delete, and a move would relocate the wrong file. I'll assign renamedFilePath to both DownloadPath and OldDownloadPath right after opening the stream. Setting both keeps any code that compares the two consistent, and that comparison logic probably needs a quick look.

The second-instance handler refreshes queued statuses and file counts, but it assumes a monitor already exists. If the first launch had nothing to download, StartBulkDownLoad was never called, so nothing ever picks up the new entries. I'd rather not start the monitor unconditionally at startup, because it polls for the life of the process. So I'll add an IsMonitorStarted flag, set it where the monitor task is created, and call StartBulkDownLoad from the second-instance path only when the flag is false. I need to confirm that StartBulkDownLoad is safe to call from that context and that it does not spawn a second monitor when the flag is already set. On cancel, downlaodPanel.Controls.Clear() removes the rows without disposing them, which leaks handles with each cancel. I'll dispose a copied list of the controls first, then clear.

Tests should cover four cases. A first launch with an empty queue, followed by a second launch with files, should result in those files downloading. A server response without a length should leave the entry Failed with its slot freed, so other queued items proceed. A name collision should make a later pause and resume continue the numbered file. Repeated cancels should not accumulate undisposed controls, and none of these flows should raise a cross-thread exception.